The games data service cannot export a game's events as JSON, even though the games service interface declares that operation and practice sessions have an equivalent. Callers need it to send a game's events to a given base URL with an access token and get back the JSON and the event count. The game-loading path must also build against the current local raw video lookup.

IGamesDataServiceBase declares ExportGameEventsAsJson, but this class does not implement it, so it probably does not compile against the interface. I will add the method the same way the practice session service does: reject a null game with ArgumentNullException, like GetGameEventsForCsvExport does in this file, then pass the call to _dataProvider.GameEvents.GetGameEventsAsJson. It passes game.Id, Datasource.Pelberia, the token, game.IsBaseball() and the cancellation token. I will name the tuple elements JsonData and EventCount to match the interface, so callers no longer see bare Item1 and Item2.

The load path calls AssetsDataServiceBase.TryGetLocalRawVideoFiles with a named argument ignoreCredentials. That method's optional flag is now called mandatory, so this argument no longer binds. Passing mandatory: false keeps the lookup best-effort. A failed lookup returns null unless cancellation was requested, and then the error still propagates. Non-LiveTrack sources keep their completed null task. Tests should check that a null game throws, and that the export forwards the game id, datasource, baseball flag and token. For LiveTrack, a failing lookup should give null without failing the load, while a cancelled one should still throw.